In the registry search code, the REG_SZ branch declares a local named `stringValue` that hides the search-text field, so the field has to be reached as `this.stringValue`. This is confusing and easy to misread. Rename the local so that the field and the value's data read clearly, with no change in search behaviour.

In the REG_SZ case, the code reads the value's data into a local called `stringValue`, and that local shadows the field holding the search text. A comment explains the workaround, and both the whole-string `Equals` check and the substring `IndexOf` check must write `this.stringValue` to reach the field. That works, but it is fragile. Anyone who drops the `this.` while editing would quietly compare the data with itself, and the whole-string check would then probably match every string value.

I am renaming the local to `data` and referring to the field plainly as `stringValue`. Once nothing hides the field, the explanatory comment no longer applies and goes too. Renaming the field would also remove the clash, but it would touch everything else that uses it, which I have not reviewed. A local-only rename keeps the edit confined to this case. The comparisons stay exactly as they are: `OrdinalIgnoreCase`, equality when `matchWholeStringOnly` is set, and `IndexOf != -1` otherwise. The `AddResult` calls are unchanged. Null data from `GetStringValue` is handled the same as before. A test should confirm that both modes still match the search text case-insensitively and that a non-matching value is not reported.